The goal list in the championship match summary is out of step with its view model. Each goal row in the code-built view still binds to the old home/away scorer-line and detail-summary properties of MatchGoalLineViewModel, which now describes a goal as a minute, a scorer and a detail text. The result is that the project no longer builds or the goal rows come up blank. Goal rows should once again show, for both kinds of goal line, the minute in the accent colour, followed by the scorer's name and a wrapped caption with the goal details.

Right now both goal-row builders in this view make a TextBlock of inlines. The first Run is bound to HomeScorerLine and given an accent colour: green (0xFF6EE7B7) in one builder and light blue (0xFF7DD3FC) in the other. A second Run is bound to AwayScorerLine. A separate wrapped caption TextBlock is bound to DetailSummary. The bindings use nameof against MatchGoalLineViewModel. Because the view model has been reshaped around MinuteLabel, ScorerName and DetailText, these references probably fail to compile. If they didn't, the bindings would resolve to nothing at runtime. The same renaming is happening across the championship views: the timeline rows move to MinuteLabel, BadgeText and ClubAbbreviation, and the fixture rows move to ScoreDisplay, StatusLabel and IsCompleted.

I'll rebind rather than add alias properties to the view model. Keeping HomeScorerLine and similar names as forwarding getters would leave two vocabularies for the same data. It would also hide the fact that the row's meaning has changed, from a "home line / away line" to "minute, then scorer". So the accented first Run takes MinuteLabel, the second takes ScorerName, and the caption takes DetailText. The foreground colours, the caption class and the wrapping stay as they are. I'll apply the change identically in both builders so the two colour variants don't drift apart.

Some things need a look. The inline that sits between the two " " separators isn't part of this rebinding. I should confirm it still reads sensibly between a minute and a scorer name; it may have been a home/away separator that no longer fits. When DetailText is empty or null, the caption should simply collapse to empty text, and wrapping is harmless then. I also need to check that whatever populates MatchGoalLineViewModel actually fills MinuteLabel and ScorerName for both kinds of goal line.

A test should build each goal-row template against a MatchGoalLineViewModel with known values. It should assert that the first Run shows the minute label with the expected accent brush, that the second Run shows the scorer name, and that the caption shows the detail text. A clean compile also confirms that every nameof target exists.